The app tests always serve the repository's content folder, so a test cannot run the app against a branding configuration that differs from the sample's, for example one that turns on the migration notice or a whole-app trial. Tests should be able to point the server at another content folder.

The shared test host builds its ServerSettings once, as a static readonly field. Its content path is always RepositoryRoot() joined with "content". Testing the jobs the sample branding leaves off needs a copy of that content with an edited configuration. I want a new test class to make that copy and hand it to the server. The field is static, so whatever chooses the folder has to act before the host's type initializes. An environment variable read in the initializer is the simplest seam. A module initializer can set it early, and nothing in ServerSettings or RepositoryRoot needs to change. When SOLVOVIA_CONTENT_DIR is unset, the initializer falls back to the repository's content folder as before. I also note the variable in the class's doc comment.

One edge case: the variable applies to the whole run, not to one test. Every test in the run then sees the edited branding, so the existing tests need to tolerate the jobs being on. The branding tests themselves pin this down. With the variable set, the migration notice, the test views and the full-version trial should appear. Related fixes ride along: FetchPrices clears SubscriptionPlansInfo before listing plans, and the plans fragment now gets a FeaturesViewModel built from the freemium whole-application settings.